Several export and preparation steps misbehave. A positioner or other mechanism whose name is shorter than six characters makes the export crash; it should give the same targets as a longer name. The extruder rewind measures its look-back distance wrongly, so short beads run backward when they should not. Resetting mechanisms to home zeroes joints that should keep their values. Long segments get split into pieces longer than the allowed maximum. A caught exception in one routine is written to the console, where RobotStudio users never see it, instead of the RobotStudio log.

Three places take `Mechanism.Name.Substring(0, 6)`: the check for an `IRBP_A` robot that adds the floating joint, and two places that build `mechColName` for external axes. `Substring(0, 6)` throws on any name shorter than six characters, so a mechanism called `STN` breaks the export. I pad the name with `PadRight(6)` before cutting it. A short name then never matches `IRBP_A` and gives a six-character key. That is simpler than a separate length check at each site and keeps the comparisons as they are. A test should rename `STN_1`'s mechanism to `STN` and check that the target lines match the export made with the original name.

In the homing loop over `jointTypes`, any joint that meets the condition (rotational, or `BaseFrameMovedbyMech` false) reads all joint values, zeroes every one of them, and calls `SetJointValues`. So one rotational joint is enough to zero a linear joint that should stay put, and the set call runs once per matching joint. I read the values once before the loop, zero only index `i` when that joint meets the condition, and call `SetJointValues` once after the loop. If no joint meets the condition, the values are written back unchanged. That is harmless, but it still deserves a look.

The rewind search walks backward from the print point. At each step it adds `actVectorTarget.Distance(prevVectorTarget)`, but `actVectorTarget` never moves. The sum therefore adds up distances from the print point to every earlier point, not the lengths of the segments along the path. This overstates the distance, so the `PreDistRewind * 1000` threshold is reached too early. I set `actVectorTarget` to the previous point after each step so the sum follows the path. When `bDistanceOK` resets `pathDistance`, I also reset `actVectorTarget` to the current `actPoint`, so the next search starts at the right place. The existing rewind test pins down the long-path values. A new one should run a straight 6 mm bead of three moves with an 8 mm offset and check that no target runs backward. Before the fix, the summed radial distances (2, 4, 6 mm) exceed 8 mm.

The segment-splitting loop is inverted. It starts `numGaps` below `maxDist`, loops while the gap is smaller than the maximum, and decrements `numGapsInt`. Since `numGapsInt` begins at `Math.Ceiling(distance / maxDist)`, the first gap is already within the limit. Decrementing then pushes the gap above `maxDist`, the opposite of what splitting is for, and could reach zero pieces. I flip it. Start `numGaps` above `maxDist` so the loop runs at least once, loop while the gap exceeds the maximum, and increment the count. With the ceiling start, the loop normally ends after one pass, and incrementing is only a guard against rounding.

In the catch block that calls `Console.WriteLine(ex.Message)`, RobotStudio add-in users have no console, so the failure is silent. I log it through `Logger.AddMessage` with `LogMessageSeverity.Error` so it shows up in the output window. The behaviour is otherwise unchanged: the exception is still swallowed.

Other code that cuts mechanism names by a fixed length probably needs the same guard. I would search the project for `Substring(0, 6)` on names, but the sites above are the ones I know fail with short names.